The debug configuration in MBM DBG View forgets the module's debug port. The port field always comes up blank when the configuration opens, and whatever port the user picks is lost on Apply. The live session therefore cannot be pointed at a fixed module port across restarts. The chosen port should be stored alongside the other debug settings and restored when the configuration reopens.

The registry wrapper already exposes the debug level, log file and log-enabled flag. Each one reads or writes a named value under the WMCore path through GetRegistryValueInWmCorePath and SetRegistryValueInWmCorePath. Nothing does the same for the module port, so the debug config component hard-codes m_modulePort to an empty string when it loads. I'm adding a string property, MbmDbgModulePort, backed by a new value name, "MBM_DbgModulePort". It uses the same WMCore-path helpers as its siblings, so it lands next to the other debug settings. A separate storage location would split configuration that the service and the viewer both read from one place.

The property also has to go on the registry interface and the mock registry. The config component reads it in the existing try block and writes it on Apply. It also has to be shown through the Port property. One edge case is a machine where the value has never been written. The getter casts the result to string, and I still need to check what the helper returns for a missing value before the UI gets it. A test should set a port, check that InitializeComponent shows it, change it, apply, and confirm the registry holds the new value. Afterwards the test should restore the original.